The query page decides which command list to offer by comparing the board type against a bare 4. Nobody can tell from that which boards get the longer list. The check should be tied to the named board model, so it reads clearly and survives changes to board numbering.

Today the query page compares MainViewInfo.BoardType against a literal 4 in two places. One is during setup, where boards above it get GetInquireList(1). The other is in Seach_Click, where the same test picks how key values become commands. The comment over the first check only says "above 4", so a reader has to know that 4 is BNC_mini and that V53 and NT68292 come after it. I'm replacing both literals with a cast of MainInfoModel.BoardType.BNC_mini. That keeps the strict greater-than exactly as it is, so no board changes which list it gets. The comment will name the boards that follow.

The two checks must stay in step. If the list and the command mapping disagree, the wrong command goes out. That's why both change together and not just one. The colour page and the language lookup in the view model get the same literal-to-name cleanup. I should confirm the enum's underlying values really put BNC_mini at 4. A test should check that BoardType values at and below BNC_mini get the short list, and that V53 and NT68292 get the longer list and map to the same commands as before.